Type detection reports every Steinberg XML file as plain "Steinberg XML", even when it is saved as .ptx, the HTML-encoded variant. The two variants share the same content marker, so a .ptx file is then treated as the wrong variant. Detection should tell them apart: a .ptx Steinberg file should be reported as the HTML-encoded variant, and all other Steinberg XML files should stay as they are.

GetType reads the first line of the file. If that line is an XML declaration, it reads the second line and looks for FormatInfo.SteinbergXMLFormat; otherwise it looks for the marker in the first line. Both paths return FormatStringSteinbergXML. Because the marker is the same for both variants, the content alone cannot tell them apart, and the extension is the only signal. So in both places where the Steinberg marker matches, I check Path.GetExtension(aFileName) upper-cased against ".PTX". A match answers the HTML-encoded variant; anything else keeps the current answer. Upper-casing makes ".ptx" and ".PTX" both match, and a file with no extension gives an empty string and falls through. I add a named constant, SteinbergXMLptx, that aliases FormatIDSteinbergXMLH, so the .ptx answer has a name saying what it means.

One oddity: the normal branch returns a display string, but the .ptx branch returns an ID. Callers that compare GetType's result probably need a look to make sure they accept "SteinbergXMLH". Alongside this, the reader's "h" attribute values must keep their case so they match the literals they are compared against. Tests should cover a Steinberg file named .ptx and .PTX getting the H answer, the same file as .xml keeping the plain answer, and a converted session saving in both XML formats.